Several accessors in FingerTracker compute a value, store it in a local variable, and immediately return that variable. The extra temporaries add noise without aiding clarity. The methods should return their expressions directly, with no change in behaviour.

In FingerTracker, the time-difference method finds historyIndex through historyIndexForPastUpdate(numUpdates), subtracts historyTimes[historyIndex] from time into timeDiff, and returns it. totalMoveOverUpdates does the same with a Vector2 named moved, computed as position minus history[historyIndex]. A third method first checks whether historyIndex equals -1 and returns Vector2.zero in that case; otherwise it builds the same moved temporary. None of these locals is reused, logged or inspected. I'll return the expressions inline instead. That keeps the arithmetic identical and makes each method end in one obvious line.

The early-return guards stay as they are, including the -1 check, so edge cases are untouched. This is cleanup only, so I'm not pulling the repeated position minus history[historyIndex] into a shared helper here. Existing tests of these methods should keep passing unchanged. A useful test would compare the returned Vector2 and float values against known history entries, including the zero-vector path when the index is -1.